A panel created under a structure never shows up in that structure's panel list. The save reports success and the panel is synced, but the list stays empty for it. A panel group added to the same structure does appear. New panels should be stored so that they show in their structure's list straight away and after a reload, the same way panel groups do. Saving several panels at once, and syncing them, should keep working.

When a new panel is saved, the code gives it a SyncId from LocalPanelId, a PanelId one past GetPanelIDMax(), and LocalStructureId from SelectedStructure. It then inserts it and sends a copy to Sync. It never sets StructureId. As far as I can tell, the panel lists filter on StructureId, so the panel is stored but no list picks it up. I could change the list queries to match on LocalStructureId instead. But panel groups already store the structure under both ids, and the lists work for them. Setting CurrentModel.StructureId from SelectedStructure.StructureId alongside LocalStructureId keeps panels consistent with groups and leaves the queries alone. SelectedStructure is already needed at that point, so there is no new null case. If the structure is new and its StructureId has not been assigned yet, the filter may still miss the panel. That needs a look.

Other files are changing at the same time, and in them classes are renamed, for example Panels becomes PanelDAL. To keep the Sync copies unambiguous, I am making the three CommonMethods.CopyTo calls (single save, bulk save, and the retry path) use an explicit PanelModel type argument. A test should save a panel under a structure and check two things: that it appears in that structure's list, and that both structure ids are stored on it. It should also check that the success counts for single and bulk saves still work as before.